The fever and continue rules are currently checked in the rules tests, apart from the game tests that already drive those same jobs. The G3 coin/fever test covers only fever starting and streaming coins. The G8 video test stops once the continue video puts the fish back in the run. The game tests should cover each whole job once, as a player sees it. Fever should show its gauge filling over the first two bubbles, ignore fish hits while it lasts, and end with the speed restored. A continued run's next end should go straight to the after-run buttons.

Today G3 touches the fever bubble three times, then checks that pan_feverUiEffect is up and that speed_Fish is 90. It waits 150 frames and expects at least 3 coins. The rules test ThirdBubbleStartsFeverWhichIgnoresHits repeats the same three-bubble loop, with more checks inside it. It touches F020 during fever and waits until fever ends. ContinueOfferedOnceBelowTheBest also continues a run and ends it again. G8 already does most of that setup. Keeping both copies means two tests break for one cause, and the game test gives a thinner account of the job than its name suggests.

I'll fold the rules test's checks into G3. Inside the loop, the fever panel should be hidden before each touch and fever_gauge0..2 shown after it. Once fever is on, I touch F020, wait 5 frames, and assert no HitBubble and a timeScale of 1. I must keep the coin check at the same point in time. So after those 5 frames I wait 145, which keeps the total at 150 as before, and the coin assertion still holds. The fish touch adds no coins, because the hit is ignored. Then 105 more frames bring me to the same 255 frames after fever start that the rules test used. At that point the panel and fever_gauge0 must be gone and speed_Fish back to 45.

For G8, after the continue puts the fish back past 45 m, I end the run again. I assert that pan_gameOver is shown and pan_continue is not, which pins down that the continue is offered only once per run. The comments of both tests need updating. The rules file then drops those two pieces and the word fever from its header.